Several hex helpers mishandle their input. HexTenStringToFiveByte reads each digit pair as decimal, so "123" yields 1 and 23 instead of 0x01 and 0x23, and letters such as "1A2B3C4D5E" cannot be used. strToToHexByte mishandles a one-digit group like "5A A5 1". HexStringToNegative probably misreads a one-digit high byte. Each should treat its input as hex, with one-digit groups meaning a leading zero.

Today HexTenStringToFiveByte turns "123" into 0, 0, 0, 1, 23, and the test pins that down. So it pads to ten characters and parses each pair in base ten. That matches StringToByte, which really is decimal ("12345678" gives 12, 34, 56, 78), but the name and callers want hex. I parse each pair as base 16, so "123" gives 0x01, 0x23 and "1A2B3C4D5E" gives the five bytes 0x1A to 0x5E. I leave StringToByte decimal. The test's name, DecimalPairsToBytes, no longer fits both calls, so I rename it DigitPairsToBytes.

strToToHexByte should accept "5A A5 1" as 0x5A, 0xA5, 0x01. Probably it strips spaces and splits into fixed pairs, which misaligns when a group has one digit. Padding each space-separated group to two digits seems right. HexStringToNegative gets a similar case: "F" and "FF" should give 0, like ("00", "80"). The high part is 0x0F, so the sign bit is clear. The present code probably joins the raw strings and so reads the sign from the wrong digit. The tests should pin these one-digit inputs next to the existing cases. They should also keep ("80", "0") at -32768, so the padding still works in the low byte.